On each channel of this timer module, the output drops to 0 whenever a cycle has no input reading, even mid-countdown. Setting it to 1 swaps in a fresh value object instead of updating the existing one, so holders of the old object can miss changes. Outputs should hold their last value and update in place.

Each pass over the four channels starts by setting _result[i].Data to 0 before readInput is even tried. When the read fails, the channel is left at 0, although the edge state and countdown are only updated on a successful read. That flickers the output off during a running countdown whenever a reading is missing. The 1 cases use _result[i] = 1, which, as the existing comment notes, replaces the CDouble instance in the array instead of setting Data. Anything that kept the earlier instance, probably the output slot, no longer sees later writes.

I'll move the reset to 0 inside the successful-read branch and set Data = 1 in both places. Then a failed read leaves the output untouched and the instance never changes. The similar timer with the (CDouble)1 assignment needs the same two fixes. A test should run a countdown, skip a reading, and check the output stays 1. It should also hold the object from readOutput and check it reads 1 after the input goes true.